When an image's ActualFrameDuration element is present but empty, or holds only nulls or spaces, MPH recon parameter preparation does not use the rotation info duration. Such images should fall back to the first rotation item's duration, the same way images with no image-module value already do.

Right now strAcqTimes is read from inst.nMImageModule.ActualFrameDuration and trimmed of '\0' and space. The fallback to listRotationInfoItemSQ runs only when that result is null. An element that exists but is empty, like the IS value "" in the new test, trims down to an empty string. That is not null, so the rotation item is never consulted. The final guard, which throws "Failed to retrieve actual frame duration in current inst", is skipped too. The empty string then goes on to whatever parses it downstream.

The fix is to treat empty the same as missing. Both checks become string.IsNullOrEmpty, so the fallback and the final throw each handle the empty case. Spaces already go away with the Trim, so I don't need IsNullOrWhiteSpace, although tabs would still get through. The test should open the MPH projection with 0x00181242 set to "", expect PrepareMPHReconParam to return true, and check that AcqTimeMS is 20000, which comes from the rotation item.